When an artist-name correction is previewed, the reported count is the number of distinct artist and album-artist pairs the affected tracks carry, so it does not say how many albums the correction touches. The preview should report the number of distinct albums, such as 2 for five tracks spread over two albums.

Right now `CreatePreviewAsync` builds an `ArtistCorrectionPreview` whose last argument is the distinct count of `(ArtistBefore, AlbumArtistBefore)` pairs across the captured tracks. When tracks spelled "Abba", "Abbá" and "abba" all sit on one album, that yields three, although only one album is involved. The count exists to tell the user how many albums will change, so the pair-based figure is the wrong measure. The fix is to count distinct `Album` values on the `ArtistCorrectionTrackPreview` entries, and to reword the comment to say "distinct albums, not tracks".

Distinct matching on the album string is probably case-sensitive and ordinal, so two spellings of the same album would count twice. I still need to check what `Album` holds and whether nulls or empty strings should count as an album at all. The consuming property is probably `AlbumCount`. The existing test that previews "Abba", "Abbá" and "abba" should assert that the count is 1, which the pair-based count would not give.